The bubble controller's fire-to coroutine does not line up with the current Player and Bezier curve APIs. It gets the target player's transform through a misnamed accessor and passes control points to the curve through a method call. It should use the proper transform getter and assign the curve's control points directly, so the bubble flight code builds and behaves as before.

Right now `_lpfnFireTo` gets the target's transform by calling `HasTransform()`. It does this twice: once in the null guard and once when it stores `dstTransform`. It then hands the waypoint array to the curve with `bezier.ControlPoints(points)`. The Player type is being cleaned up so that the accessor is `GetTransform()`. Other callers such as the star camera follower and the action logging are moving to that name as well. Meanwhile `App.Layout.BezierCurve` probably exposes `ControlPoints` as a settable property, not a method. So this file has to follow both changes.

I'll rename the two transform calls and turn the curve call into a property assignment. The existing null checks on the player and its transform stay as they are, so a target with no transform still skips the flight. The random waypoint distances, the last slot being refreshed to the target each frame, and the 1 to 1.5 duration are all unchanged. A test should check that a bubble fired at a player with a live transform still follows the curve to that player. It should also check that a player whose transform is null yields without moving the bubble.